This file imports several namespaces it no longer uses, or that probably no longer resolve, now that the list-of-documents row, converter and metadata types sit in namespaces it already imports. It should compile cleanly with only the imports it actually needs.

The file currently imports DalbeBex.Common.ExtensionMethods, DalbeBex.Common.Threads, DalbeBex.Unrelated and BridaZa.Documents.Utility.Controllers. It also imports the ViewModels.ListOfDocuments, ViewModels.Converters, Trees.Metadatas and ListOfDocuments.Interfaces namespaces. Those are where the row view models, the document-type converter, the document metadata and the protectable-list interface now live. The code here probably resolves everything it needs through those. I take the four leftover imports to be stale, and some of them may not resolve at all, which would break the build. So I drop the four and keep the rest as they are. Keeping them, or pointing aliases at them, would only hide dead dependencies.

Two of these need a careful look first. Extension methods resolve silently through using directives, so removing ExtensionMethods could drop a call that only compiles because of it. DalbeBex.Common.Extensions stays imported, and I still need to confirm no call depends on ExtensionMethods or on a helper from Threads. The check that matters is that the project builds with no unresolved names and that list behaviour is unchanged.